Jobs built by the portal's service factory get no e-mail template service, because nothing provides one. Every job that renders an e-mail (invitations, alert digests, expired nominations) fails at the point it first needs a template. The portal should render these e-mails with plain HTML templates that carry the org's support details.

Today PortalServiceFactory.Create passes Optional<ITemplateService>(), which goes through GetService and yields null when nothing is registered. The comment says the context only checks such a service when a job first uses it, and throws then. So the template gap stays hidden until a job actually sends mail. I am adding a TemplateService that fills {{Name}} and {{{Name}}} placeholders and fills the shared footer fields from ServiceSettings:Org. I register it as a singleton next to IOrgServiceFactory. That makes the dependency required: I switch it to Get<ITemplateService>(), so a missing registration fails when the service is created instead of deep inside a job. I also narrow the comment so it names only IAsyncService as still optional.

Leaving it as Optional would keep the late failure mode for no reason. One edge case is WithOrg: it indexes settings.Org by orgCode, so an unknown org probably throws, and I should check how that shows up. Tests should pin down that Create resolves a non-null template service, that {{ }} output is HTML-encoded while {{{ }}} output is not, and that each org's support fields reach the footer.